In RalratiaHelper, both calls that pass `Constants.salesCode` cast it with `(int)`: the one to `NetworkGO.instance.Init` and the one to `kocca.Start`. That cast no longer fits how the sales code is declared. The sales code should go through to both calls as it is, so the network setup and the purchase start keep getting the correct value.

Right now `RalratiaHelper` sends `Constants.salesCode` as `(int)Constants.salesCode` to `NetworkGO.instance.Init` and to `kocca.Start`. The cast suggests `salesCode` was once an enum or some other non-int type. The rest of the project probably declares it as an int now, or as whatever type those two methods take, so the cast is either redundant or stands in the way. I'm dropping the cast at both call sites and leaving the arguments around them as they are: bundle version, vendor, test-server flag, game and app IDs, item identifier, price, version, item type and company code.

I won't add a conversion step or keep a cast to some other type. The value should reach these methods in the form they declare. I still need to check the declared type of `Constants.salesCode` and the parameter types of `Init` and `Start`. If `Constants.salesCode` does not convert implicitly to those parameter types, the build will fail at these call sites. A useful test checks that, in both the test-server and live configurations, the sales code that arrives at network init and at the purchase start is the same value as before.